When the app signs in with Google or Amazon, it logs the social-login callback address with its token query string attached, so a token ends up in the app's output. The callback address should still be logged, but without the token, so the log helps debugging without carrying credentials.

The social sign-in test runs the app through the user tab. It signs in with Google as gina@gmail.example, logs out, then signs in with Amazon, and checks the screens and the server output. Today the app's own output from that run is thrown away once it is split into screens, so nothing checks what the app writes about the callback. The logging that writes the callback probably lives in the app's auth or redirect handling and still needs a look. It should strip the query part, or at least the token, before writing the address.

In the test I keep the raw output of that run in a variable and split it into screens afterwards. Then I assert two things. First, "/callback" still appears, so the logging is not simply deleted. Second, "callback?token=" never appears. Checking the exact fragment is narrower than banning "token" outright, which could trip on unrelated text. Both sign-ins go through the same run, so one check covers both providers.